In the fade-pair curve selector dialog, clicking one of the pictures does nothing useful. The chosen fade-in/fade-out curve pair is not recorded, and the caller cannot read it back. Users should be able to pick a pair by clicking and confirm it with OK, or double-click the picture to pick it and close the dialog at once. The single-curve dialog should behave the same way.

Each picture in this dialog carries its curve pair in Properties.Tag, but nothing turns a click into a selection, and the caller has no accessor for the result. The fields fadeInType and fadeOutType probably hold the pair the form opened with. I'll add read-only FadeInType and FadeOutType properties so that, when no picture is clicked, the caller still gets that initial pair. The click handler casts the sender's tag to CurvePair<CurveType> and stores First and Second. That type comes from SymmetricTuples, so the using directive for ws changes to SymmetricTuples. Anything the file still needs from ws needs a look.

The double-click handler reuses the click handler, then sets DialogResult to OK, which closes the form the same way the OK button does. I'll mirror this in the single-curve dialog, whose tag is a plain CurveType. The handlers also need wiring to each picture's Click and DoubleClick events in the designer, and every tag must be a CurvePair, or the cast will throw. Tests should pin down three things: a click records both curves of the pair, a double-click returns OK with that pair, and closing without any click returns the initial pair.